In the 医保设置 confirm handler, the selected province/city is held in a local named `ss`, which tells a reader nothing. Give it a name that says what it holds, so the save path is easier to follow. Behaviour must not change.

B确定_Click trims the text of C省市 into a local called `ss`. If it is empty, it shows "请选择医保所在省市!" and returns. Otherwise it passes the value to YbSetClass.GetYbSet and returns if that fails. Then it writes the value into sy_set under itemname "医保设置", updating first and inserting when the update affects zero rows. The code works. The only problem is that `ss` says nothing about its contents, and the same kind of throwaway name (`sss`, `ddd`, `jjj`) appears in other places I am tidying at the same time.

I'm renaming it `shengShi`, which is pinyin for 省市 and matches the control it comes from. A longer English name like selectedRegion would fit less well next to the Chinese identifiers already in this form. The rename touches every use: the empty check, the GetYbSet argument, and the "value" entry in parms. The SQL text, the parameter names, the message and the update-then-insert order all stay exactly as they are. A quick check should confirm that an empty selection still warns, and that a valid one still saves or inserts the row as before.